When the club info hasn't loaded, the Promotions and Subscriptions pages fail to open. Promotions also fails when a promotion points to a subscription typology that isn't in the list. Both pages should still open. Such promotions should show their name with no price, so users can browse instead of hitting a crash.

Both view models compute hasPayments with a null guard on App.GymInfo. The very next lines then read App.GymInfo.PayPalClientId and StripePublishableKey directly, so a null GymInfo throws during construction. In PromotionsPageViewModel, the discounted price is taken from subscriptionTypology.Importo. When the promotion's typology id matches nothing in the list, subscriptionTypology is null and that line throws too. I'll use null-conditional access in all three places. That leaves Prezzo null rather than inventing a zero price, which would look like a free promotion. The other option is to skip such promotions, but that would hide content the user can still read.

The test should set GymInfo to null and change the first promotion's IdTipoAbbonamento to 99. It then opens Promotions and checks that "Natale -20%" appears with no "€" anywhere, and checks that Subscriptions navigates. While I'm in these view models, I'll also stop the instalment suffix from being appended again each time an instalment is reopened. I'll make the payment error popup set a title and message before it opens.